After a fitness-tracker sign-in (FitBit or Jawbone) ends in certain ways, the next Login does nothing. The browser page never reopens, and the user is stuck until the app restarts. Two cases cause this. One is a reply that carries neither a code nor an error. The other is the user closing the sign-in page with its back button, which logs out. Every ending should be final: it reports a failure where that fits, and a later Login opens the sign-in page again.

Both controllers keep WaitingForAuth set while a browser sign-in is pending, so a repeated Login does not reopen the page. The flag is cleared only by TokenSuccess and FailLogin. In CheckForAuthCode, a query-bearing reply with an error fails the login, and one with a code requests tokens. A reply with neither only unsubscribes CheckForAuthCode. Nothing fails, the flag stays set, and every later Login is swallowed. Logout only calls InvalidateToken. A sign-in whose page was closed stays "pending" in the same way, and the URL handler may still be attached.

The fix has three parts. A reply with neither code nor error calls FailLogin. Logout clears WaitingForAuth and detaches CheckForAuthCode before invalidating the token. In both controllers I move the unsubscribe so it happens first, before either branch runs. Then a FailLogin or token request that leads to a fresh Login probably cannot have its new handler removed by a late unsubscribe. I could clear the flag on every reply instead. But routing the no-code case through FailLogin also tells listeners that the attempt ended, which matches how the error case behaves. I also update the doc comments on the flags to name Logout.

The existing FitBit-only refusal test becomes a theory over FitBit and Jawbone with their app links. After the refusal, it drives a code that arrives while offline, then a reply with only a state, then a Login followed by Logout, then a clean Login that succeeds. It pins down three failures in total, one login, and five browser opens counted in the log. The open count shows that every Login after an ending actually reopens the page.